The Twitter snapshot popup misbehaves after the first screenshot or a timed-out one. A new snapshot can leave the snap option looking enabled, and a timeout leaves the snapshot and character connection stuck waiting. Each snapshot attempt should start clean and recover fully on timeout.

When a snapshot starts, the code hides goContainer, sets bSnapShotStart, arms fSnapshotTimeout at 5.0f, resets the add-button label and shows goSnapDisabled. It never clears bSnapEnabled, so state from a previous snapshot probably carries over and disagrees with the disabled overlay. I'll reset bSnapEnabled to false right there, next to the UI reset. On success, liTextureSource loads into the preview's Texture2D and is then dropped without being disposed, so I'll dispose it right after LoadImageIntoTexture. The texture was filled in place, so the preview should be unaffected.

On timeout (fSnapshotTimeout below 0.0f), the code shows the container again, switches to PanelOptions and refreshes the display. It leaves bSnapShotInProgress set and scCharacterConnect.bWaitForTwitter true, so the snapshot flow and the character side likely stay blocked. I'll clear both, with a null check on scCharacterConnect. I still need to check that the success path also clears these. A test should start a snapshot, let it time out, and confirm both flags are false and that a second snapshot starts with snap disabled.